The weather tests in the BellaRia test suite only connect to the offline data source when the dialog has no SimConnect handle yet. They also never disconnect afterwards, so each test can inherit whatever connection state an earlier test left behind. Each test should start from a freshly connected NONE source and clean up after itself, so that results do not depend on test order. While touching the METAR test, also cover that changing the QNH control updates the profile's QNH. The repeated reflection boilerplate for setting private fields should be tidied up too.

Right now the WeatherTests constructor opens the main window through TestSupport.OpenMainWindow and points the METAR and time URLs at the fixture server. It then checks the private simconnect field via TestSupport.Get<SimConnect>. Only if that is null does it set Definitions.Instance.Datasource to DATASOURCE.NONE and call buttonConnect_Click. The class has no teardown. xUnit builds a new instance per test, but the main window and Definitions.Instance are probably shared singletons, so the connection state leaks from one test to the next. Whether a test actually goes through the connect path depends on what ran before it. That is the order dependence I want to remove.

The fix is to connect unconditionally in the constructor and disconnect in a Dispose. I make WeatherTests implement IDisposable alongside IClassFixture<WeatherServer>, and have Dispose call dlg.buttonDisconnect_Click(null, null). xUnit calls Dispose after every test, so each test gets connect, run, disconnect. I considered keeping the null check and only adding the disconnect. But once every test disconnects, the check no longer guards anything meaningful. It would also hide the case where a previous test class left a live connection. With that check gone, the only remaining use of TestSupport.Get<SimConnect> in this class is gone as well. I still need to check whether the SimConnect using is used elsewhere in the file before deciding about it. The System.Text.RegularExpressions using appears to be unused, since the tests rely on Assert.Matches, so I drop it.

Setting private fields through typeof(MainDialog).GetField(..., Instance | NonPublic).SetValue appears three times: for dateTimeUtc in the time test, and for lastMetar and lastTimeSet in the auto-refresh loop test. I fold that into a small private Set(string field, object value) helper on the test class. A shared helper in TestSupport was an option, but TestSupport already offers Get and Call, and I'd rather not widen it for one class. A local helper keeps the change contained. If another test class later needs it, it can move.

For the J25 METAR test, I extend the comment and add a QNH check after the Set weather assertions. The test sets the nudQnH NumericUpDown to 1020 and asserts that Definitions.Instance.QNH equals 1020. This relies on the ValueChanged handler firing when Value is assigned programmatically, which NumericUpDown does when the value actually changes. One edge case is the starting value. If the control already held 1020, no event would fire and the assertion would pass only by accident. Restoring 1013 afterwards keeps the shared QNH at a neutral value for later tests. It also means the next run starts from something other than 1020.

A second edge case is disconnecting when the connect failed partway. If buttonDisconnect_Click throws on a half-initialized state, Dispose would mask the real test failure. I should check that the disconnect handler tolerates the NONE source cleanly. Also, the constructor still assigns the URLs both before and after opening the window, presumably because opening the window reloads the parameters. I leave that as it is.

The tests should pin down the following. Each test runs against a connected NONE source regardless of order. Set weather sends the closest station's METAR in the GLOB format and calls WeatherSetModeGlobal(). The QNH control writes through to Definitions.Instance.QNH. The existing time and auto-refresh assertions keep working through the new Set helper unchanged.